Two things misbehave around the frame loop. While the save icon fades out over its last three frames, it should blend over the scene beneath it. Instead it does not let the scene show through at the fade's partial alpha. Separately, the frame timer's count of frames since the last second change must return promptly with 0 when no whole second has passed yet. Once enough frame times are recorded, it must report how many frames fell in the last whole second. Both need regression tests so the fade and the frame count stay correct.

In GameHost's scene rendering, the overlay draws toggleButton over fullScreen with Color.White scaled by alpha = min(1, (1 + highwayPipCount) / 3). The comment places this after the decrement, so the count the test sets is probably reduced by one before the alpha is computed. The batch is immediate and the device runs with an opaque blend state, so scaling the colour by alpha does not mix the icon with the scene; the scene never shows through. I can switch the device to BlendState.AlphaBlend just for that one draw and return it to BlendState.Opaque right after. Because the batch is immediate, the state change takes effect per draw, so only the overlay is blended and everything drawn later keeps its current opaque behaviour. Changing the batch's Begin mode is the other option, but it would touch every sprite in that batch.

The test needs to pin this down numerically. It sets highwayPipCount through reflection, clears framestart, calls RenderScene once, and reads the back-buffer pixel at the centre of fullScreen. It first checks that the scene is visible there with no icon (red above 30). Then, with the count that yields the one-third frame, it expects the red channel to be about texel/3 + scene·2/3, with the texel sampled from the texture's centre. This holds with premultiplied alpha if the texel is opaque. Asserting that the difficulty is None keeps it to one view per frame, so the sampled pixel is unambiguous.

For FrameTimer, GetFramesSinceSecondChange probably doesn't cope with a history that has no whole-second boundary yet; that still needs a look. The test calls it on a fresh timer inside Task.Run with a five-second wait and expects 0, so a hang fails rather than stalls. It then fills m_TimeValues with 150 stamps spaced 1/60 s apart starting at 10 s and expects exactly 60.